The shared helper library's root namespace is now ardLibraries, not torriRia. This file and several others still qualify BELVETECGeom.point and modPublics.zdat.filePaths through torriRia, so they no longer resolve. Every reference needs to point at the new namespace so the project builds again, with no change in behaviour.

Two places in this file qualify library members through the old root namespace. The extent loop walks curEntity._PointList as torriRia.BELVETECGeom.point and adds each one as a Polyline vertex. saveCAD builds the full-save path from torriRia.modPublics.zdat.filePaths.datafolder plus "VisCAD2.txt". Once the library's root namespace changes, neither reference resolves. The fix is to rename the qualifier to ardLibraries and keep the member paths exactly as they are. I could add an Imports at the top and drop the qualifiers, but other files already qualify inline, so keeping the full path matches them and keeps this edit small.

The same rename is needed in frmMain, waterDrop, LEICAXMLReader and probably other files. Those include Imports lines and calls such as AJEBC3DCogoPointUtils.createCivil3DPoints and modStandardRoutines.debugPrintException. A project-wide search for "torriRia" should come back empty before I build. Nothing about behaviour changes, so the test is a clean compile plus a quick check that saveCAD still writes VisCAD2.txt into the data folder on a full save.